The traffic spawner has a per-lane spawn-distance array named `distanceSpawnOD`. "OD" is an unexplained abbreviation, so a reader has to look at the surrounding code to learn it means one-direction traffic. The field, and the comment above it, should say what they mean plainly. This is part of a wider cleanup of unclear names and misspellings, and spawn behaviour must not change.

In `TrafficManager` there are two per-lane spawn-distance tables. One is `distanceSpawnOD`, with 200 for all four lanes. The other is `distanceSpawn`, with 400 for lanes 0 and 1 and 200 for the rest. When `oneDirection` is set, the spawn code adds `distanceSpawnOD[_currentLine]` plus a random -10 to 10 to the bike's z. Otherwise it uses `distanceSpawn`. The doc comment also says "OD", so it does not help the reader. I'll rename the field to `distanceSpawnOneDirection`, since that matches the `oneDirection` flag it pairs with. I'll change the comment to say "the one-direction row" in place of "OD".

The field is private, so the rename only touches its declaration and the one read site in the spawn branch. Unity serialization does not apply to a private field without SerializeField, so no inspector data is lost. Still, I'd grep the project for the old name. The values and the branch stay the same. If a test exists, it should check that one-direction spawning still places cars about 200 ahead in every lane.